When a PasswordBox's bound password attached property is bound to a source that is null, typing in the box never pushes the password back to the source. The binding should work in both directions even if the source starts out null, so two-way password binding is reliable.

Today the attached bound-password property in PasswordBoxAssist has a default of null, binds two-way by default, and relies on OnBoundPasswordChanged alone. That callback is probably where the PasswordChanged handler gets hooked onto the PasswordBox. A property-changed callback only fires when the effective value actually changes. So when the binding source is null, the value stays equal to the default, the callback never runs, and the handler is never attached. Edits in the box then never reach the source.

I want to hook in at a point WPF calls even when the value doesn't change. A coerce-value callback fits, since coercion runs whenever the property is evaluated. In it I detach OnPasswordChanged and then attach it again, which keeps repeated coercions from stacking duplicate handlers. I return baseValue unchanged, so coercion never alters the value itself. I also need to check whether OnBoundPasswordChanged still attaches the handler on its own. The remove-then-add pattern makes that harmless either way. A test should bind to a null source property, type into the box, and check that the source receives the text. It should also check that one keystroke produces a single update, not several.